The McKM code that syncs nodes with views and writes node properties onto reinforcement bars no longer builds against the current Pelvira API. Reading a stored point or vector from a node's object properties, with a default, no longer hands back a typed geometry value. The bar's "not marked" mark-type value is also no longer found where this code looks for it. The file needs to compile again and behave as before. View anchor points and view planes should still come from the stored node values, and only marked bars should be opened for modification before their properties are written.

Today the file reads node geometry through ObjectProperties.GetValueEx in three places. One is the anchor point for AsmToDoc, under propName_acs. Another is the "pt", "vU" and "vV" triple that decides whether a view without an assoc definition needs its plane reset. The third is the node point that the profile branch projects into the view plane. Each call passes a typed default such as Point3d.Origin, Vector3d.XAxis or Vector3d.YAxis, and the code relies on the result landing straight in a Point3d or Vector3d variable. That assumption no longer holds. GetValueEx now apparently returns object, or at least something with no implicit conversion to the geometry structs. Separately, the bar-property code compares rfBar.MarkType with RfBarInstance.BarMarkType.kNotMark, and that nested enum member is gone. The mark type is now the standalone RfBarMarkType, whose "no mark" value is NoNote.

The least intrusive fix is an explicit cast to Point3d or Vector3d at each read site. A generic typed getter would be another option, but I would rather not invent API surface the library may not provide. The default passed in is already the right type, so the cast only unboxes what we hand in or what was stored. The surrounding logic stays as it is, including the KmUtil.Equ plane comparison and the projection of nodePt into the view.

The edge case is a stored value of some other type under one of these names, for example a serialized string or a different struct. The cast would then throw instead of silently converting. The AsmToDoc read sits inside a try. I still need to check what the enclosing try/catch does for the plane-sync and profile reads. I also need to confirm that NoNote means exactly what kNotMark meant. The guard has to keep skipping TryModify for unmarked bars, which matters because the following code writes properties.

Other callers of GetValueEx and of BarMarkType across the project probably need the same treatment. I'll search for both. A test should check several things. A node with stored pt/vU/vV leaves the view plane untouched when the values match and resets it when one differs. A node missing propName_acs falls back to the origin. An unmarked bar is not opened for modification, while a marked one is.